Under Mono 6.8 the plug-in test run crashes natively during type loading when the test families load plug-in types on several threads at once. Warming PlugInTool's cache ahead of time does not prevent this. The suite needs to run to completion under Mono. There should also be a straightforward way for a test to ask which instances of a given interface the host finds beside the program. That lets a test check that the upload platforms and manual-send plug-ins are still discovered in every plug-in dll.

The Cycle class currently has a static constructor that warms PlugInTool. It calls AfterMsOneCycHandler.GetPlatForms, then GetInstances<IPlugIn> with Config.PlugInDllDir and Config.CoreDllPatterns, then TaskExtend.GetCalDescription. The reason is that PlugInTool fills its cache on the first call per interface, and a second thread asking meanwhile gets only the part found so far. Warming the cache lets the families run side by side, each family as its own class, because the TCP sender waits for its reply regardless. That warm-up does nothing about Mono 6.8 crashing in native code when several threads load plug-in types at once. The crash comes from the runtime, not from the cache, and the partial-cache hazard still holds for any interface the warm-up did not cover.

My fix is to turn off xUnit parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization = true), and to drop the static constructor. I put a comment on the attribute that names both reasons. I am choosing this over extending the warm-up or locking around PlugInTool. A lock would not cover type loading that happens elsewhere, and an assembly-level switch removes the concurrency entirely. The cost is that the TCP families, with their fixed reply wait, now run one after another, so the suite gets slower. The SeldeNex class comment about running side by side then has to go.

I add a Cycle.Found<I>() helper that wraps GetInstances for any interface, the same way GetPlatForms does, and PlugIn<T> now uses it. A new test in another class should pin down exactly which dll names yield IUpLoadToPlatform and IPlugIn instances. Several of those dlls also hold WPF views whose types cannot load under Mono, so discovery must skip those types and still find the rest.